The SIP/CSTA provider code is hard to read and maintain because many of its private members have meaningless names, such as ksIOu3iQWe, J5QOXV4cef, tR2ZKbnXE9, hJyOdJEY3d, sCRZZhDbn6 and YYOZvYvbRD. Anyone reading the dialog lookups, locks, encoding paths or trace setup has to work out what each one holds. These members should get names that say what they are: the parser-trace flag and its listeners, the register and CSTA dialog tables, the XML ed3 encoder, and the message-log lock and counter. Runtime behaviour must not change at all.

The provider keeps its state in members with opaque names. In the TCP thread start-up, ksIOu3iQWe holds the UA_CSTA_PARSER_TRACE parameter. When it is true, nubO1EEmVf and EldOAlTMlV are built as a CParserExceptionTrace and a CParserTrace and set as listeners on the parser. tR2ZKbnXE9 is the ConcurrentDictionary of register dialogs, keyed by Call-ID, and J5QOXV4cef is the Dictionary of CSTA dialogs. hJyOdJEY3d is the CSTAp3XMLEd3 encoder used by the keep-alive system-status request and by the send paths. sCRZZhDbn6 guards printSipProviderMessage, and YYOZvYvbRD counts the messages it writes. None of this is wrong at runtime, but each read of a lookup or lock first means finding the declaration to learn what it is.

The class is probably spread over several files, since the declarations, the receive handler and the login send path all touch the same members. The renames therefore have to land everywhere at once. I rename the declarations and then every use. tR2ZKbnXE9 becomes m_sipRegisterDialogs and J5QOXV4cef becomes m_sipCstaDialogs. hJyOdJEY3d becomes m_xmlEd3Encoder, and ksIOu3iQWe becomes bSipParserTrace, which sits next to the existing bStackSipTrace. nubO1EEmVf and EldOAlTMlV become tcpExceptionTrace and tcpParserTrace, so they do not clash with the existing sipExceptionTrace and sipParserTrace. sCRZZhDbn6 becomes sipMessageLogLock and YYOZvYvbRD becomes sipMessageLogCount. The related fields in the declaration file get the same treatment: the REGISTER request, its refresh period, the keep-alive thread, the GRUU, the session id and duration, the receive parser and the UDP buffer. F4GOY7IU1k becomes WriteSipProviderMessage. The wrapper properties JndOx3KIDv and PmKOsnn6Ly only return m_ExtendedXerEncCstap3XmlEd4 and m_ExtendedXerEncCstap3XmlEd5, so I drop them and have callers use those fields directly rather than give the wrappers new names.

I follow the naming already in the class (m_ prefixes for state, b prefixes for flags) rather than inventing a new convention. A broader restructuring, such as merging the two dialog tables or wrapping the encoders, would change behaviour and is a different task.

Some places need care because the rename must keep exactly what the code does now. Several lookups, and the loop that closes connections, take the lock on the CSTA dialog table while iterating the register table. After the rename they lock m_sipCstaDialogs and iterate m_sipRegisterDialogs, just as before. The new names make that mismatch visible. Whether those scans should lock something else is a separate question that I leave for its own look. The close path still calls Clear on the register table outside the lock, and the exception listener is still set twice in a row with two different objects. I keep both as they are and do not claim the second call leaves both listeners active.

Anything else that uses the old identifiers, such as other partial files, reflection or string-based lookups, still needs a search before the build is trusted. A failed compile will catch most of it, but reflection will not.

For tests, the useful checks are behavioural and unchanged by the rename. With UA_CSTA_PARSER_TRACE true, the parser gets its trace listeners, and with it false, it gets none. The keep-alive still encodes a RequestSystemStatus with the ed3 encoder and sends it. Closing the link still empties the register dialogs. Lookups by Call-ID and by device return the same dialogs from the same tables. printSipProviderMessage still increments its counter once per message written.